The helper that appends diagnostic text to a log file is called `sf1`, and its parameter is `s1`. Neither name says what they do, which makes the metabase config-dump loop hard to read. Give the helper and its parameter descriptive names so the logging calls explain themselves. Keep the behaviour the same.

Today `sf1(string s1)` opens a StreamWriter in append mode on a hard-coded path. It writes the text wrapped in brackets with a line break, then closes the writer. The comment already warns that it throws if the folder is missing. The only callers in this file are in the loop over config path elements, where it logs the section path, the location path and each location element's name. The trouble is purely readability: nothing in `sf1` or `s1` tells a reader it is a debug write.

I'm renaming the method to `DebugWrite` and the parameter to `sText`, and updating the three call sites. I'm keeping the body exactly as it is, including the fixed path, the bracket format and the missing-folder exception, so this stays a pure rename. Since the method is public, other code could still call `sf1`. The project needs a search for other callers, and none are expected. There is no behaviour to test beyond the build succeeding, and a logged line should still appear in the same bracketed format.